On the dungeon screen, a quick swipe over the list of dungeon nodes does nothing. Elsewhere a quick swipe over a scroll list flings it on along its main axis at the swipe's speed. The dungeon list should behave the same way, so that browsing nodes feels consistent.

Where the dungeon screen is built, dungeonScrollRect gets a plain ScrollRect and nothing more. That ScrollRect has no content assigned, so there is nothing for it to move. No swipe handler is attached either, so a quick swipe never turns into a fling. The fling behaviour already exists as a component that sits beside a ScrollRect and sets its velocity when the pointer comes up. I only need to wire it here. I will keep the ScrollRect I add, set its content to a RectTransform on dungeonList, and then attach ScrollRectSwipe to the same object. I am not building a one-off drag handler for this screen, because that would duplicate what the component already does. The order matters, since the swipe component probably reads its ScrollRect and content when it is set up.

The existing J14 test builds a bare list by hand. Instead, it should boot the game, open the first dungeon from the world map, and take the swipe from FrontEnd.Instance.dungeonsUI.dungeonScrollRect. The test should pin down that a 200-pixel horizontal swipe over 0.2s gives an x velocity of about 1000 and a y velocity of 0. The list's content may not start at zero, so the test should record its starting position and assert that the content has moved away from it.